Measuring the first step of a top-level figure, one that has no parent figure, crashes with a null reference while the code picks reference devices. Such figures should be measured normally, without the crash. For them, only the figure's own rotation should decide whether X and Y reference devices are needed.

The condition that decides whether both X and Y reference devices are needed has two parts. The first is whether stp.ParentLine.ParentFigure.HasRotation is set. The second applies only when stp.IsFirstStep holds: it looks at stp.ParentLine.ParentFigure.ParentFigure.ChildFigures for any sibling whose RotationAngle is not 0. The comment says this path reads ParentFigure.ParentFigure. That grandparent figure is null for a root figure, so the first step of an unrotated root figure throws. A rotated root figure never reaches the sibling check, because the || short-circuits. The sibling rule only makes sense when a parent exists.

I will add a null check on ParentFigure.ParentFigure inside the IsFirstStep clause, before ChildFigures is read. A root figure then falls back to its own HasRotation alone. I considered handling the null further up or throwing a clearer error, but that would change behaviour for figures that work today. A test should cover the first step of an unrotated root figure: no exception, and the X/Y reference branch not taken. A nested figure with a rotated sibling should still take that branch.